Opening the help dialogs in the DC screens leaks resources. One path also builds an extra FAQ help window that is never shown. Each help form should be released once the user closes it, and the unused window should no longer be created.

In the first handler, after filling dtData with file names, the code constructs ofrmHelpShow with getAllFAQInfo() and the key "2201072", then never uses it. Only ofrmHelpShow1 is shown modally. That dead construction costs a needless FAQ lookup and creates a form that is never disposed. Neither the FAQ-button handler's ofrmHelpShow nor ofrmHelpShow1 is disposed after ShowDialog. A form shown modally is hidden, not disposed, when it closes, so repeated use piles up undisposed forms until the finalizers run.

I am deleting the unused construction outright and calling Dispose right after each ShowDialog. A using block would also work and would cover exceptions thrown from ShowDialog. An explicit Dispose matches the file's existing style and keeps the change small. A test should confirm that both dialogs still open with the right data and are disposed after closing, and that getAllFAQInfo is no longer called on the file-list path.